When the kissing-Nazi enemy splits into its left and right figures, it sets the flip scale on the prefab assets themselves. The prefabs stay altered, so every later spawn of those prefabs inherits the flip. Spawning should orient only the new figures and leave the prefab assets untouched.

Right now SpawnGameObjects writes localScale on LeftNazi and RightNazi before calling Instantiate. It sets (1,1,1) on the left one and (-1,1,1) on the right one. Those fields probably hold prefab references, so the write lands on the asset rather than on a scene object. Anything else that instantiates RightNazi later comes out mirrored. In the editor the asset can even stay modified after play mode ends. Resetting the scale on the prefab after each spawn would still touch shared data and is easy to forget. The cleaner fix is to take the object Instantiate returns and set the scale on that copy.

Each side keeps the same scale it gets today: the left stays at (1,1,1) and the right at (-1,1,1). Only where the scale is written changes. Both spawns still use transform.parent as their parent, and the enemy still destroys itself afterwards. A test should spawn the pair and check two things: the two copies have opposite x scales, and the prefab references keep their original scale.